The eSocial XML import code has small redundancies that make it harder to read than it needs to be. A deserialized root object is stored in a throwaway local before being assigned. The result of splitting the namespace is copied into another array before use. An enum parse calls ToString on something that is already a string. I'd like these cleaned up so the code reads directly, with no change to how events, versions or root objects come out of an XML.

Today the loader serializes the XmlDocument to JSON, deserializes it into an ESocialRoot local and then copies that into EventoEsocial.EsocialRoot. In the version logic and in SetEvt, GetEsocial().Xmlns.Split('/') already returns a string[], yet ToArray() is called on it, which only makes a copy. In SetEvt, link comes from a Where/Last over that array, so it is already a string and link.ToString() does nothing. None of this is a bug. It is noise, and I want to remove it without touching behaviour. I'll assign the deserialized object straight to EventoEsocial.EsocialRoot, drop both ToArray() calls, and pass link directly to Enum.TryParse. LINQ's Last() works on the array just as well, so System.Linq is still needed for it and for Where. The matching service that loads ServicoRootObject has the same local-then-assign pattern and the same ToArray().Last() on its split namespace, so I'll give it the same cleanup.

I'm deliberately keeping the existing quirks as they are. In SetEvt the "evt" match ignores case but TryParse is case-sensitive, Last() throws when no segment contains "evt", and a failed parse leaves the default enum value. The comments around these still hold. Existing tests on sample XMLs should still give the same Evento, version and root object, and nothing new needs pinning down beyond that.